The field getters in the animation interop wrappers use opaque local names, `num` and `num2`, for what are actually native pointers. This makes them misleading to read and review. Rename the locals so they describe what they hold, keeping the wrappers consistent with each other. Behaviour must not change.

The `_transitionList` getter in AnimationTransitionList computes the field's address by adding the runtime-reported offset from `il2cpp_field_get_offset` to the object pointer. It dereferences that address to get the native dictionary pointer. It returns null for a zero pointer, and otherwise returns a Dictionary wrapper around the live object. Both locals are called `num` and `num2`, which suggests integers even though they are an address and a pointer read from it. I'll rename them to `intPtr` and `intPtr2`, the same names I'm using in the AnimationStateMachine getters, so the pattern reads identically everywhere.

This is a pure rename. The arithmetic, the null check and the wrapper construction stay exactly as they are, and the setter is untouched. A more descriptive per-field name would read better, but one uniform name across all generated-style accessors is easier to scan and keeps the changes mechanical. No new test is needed. The existing behaviour to confirm is that null still maps to null and that a non-null pointer still yields a wrapper around the same native dictionary.